Instantiate results are cast to GameObject with redundant `as GameObject` or `(GameObject)` casts all over the scripts. The generic Instantiate overload already returns the prefab's type, so the casts are leftover noise. Remove them project-wide while keeping behaviour identical.

In this popup script, two places clone a prefab: the goal-holder loop that fills tmpUI, and MakeParticles. The first applies `as GameObject` to the result, the second `(GameObject)`. Both inputs are typed as GameObject: MakeParticles takes a GameObject parameter, and premadeGoalHolder is probably a GameObject field too, which I should confirm. For a GameObject argument, the compiler picks the generic Instantiate<T> overload, which already returns a GameObject. That makes both casts no-ops. They likely date from the older non-generic API that returned Object. The same pattern appears in the map, game-scene, level-editor and other popup scripts, so I am clearing them all in one pass rather than leaving a mix of styles.

I am dropping the cast rather than writing Instantiate<GameObject> explicitly, because inference already gives that type. One thing to check at each call site is that the argument really is statically typed as GameObject. If a field were declared as Object, removing the cast would stop it compiling, so the compiler itself will catch any such case. There is no runtime change to test beyond the project compiling and the goals and particles still appearing.